The Encryption message still refers to its cipher type as living in CVModelsMsg. The shared enum and model types have been split between the CVModelsMsg and DraveMex namespaces, and EncryptionTypes now belongs to DraveMex. Encryption should use the DraveMex type for its cipher field, its property and its deserialization path, so the project builds and keeps one consistent type.

Right now Encryption declares cipherField and the public cipher property as CVModelsMsg.EncryptionTypes. In setFieldValue, for fieldId 15459851, it casts the incoming fieldValue to that same type. Since EncryptionTypes is being placed in DraveMex along with the other enums in this reorganisation, such as StorageType, PlanTier and RemediationPolicyErrorCode, these references would point at a type that no longer lives there. The backing field, the property type and the cast all have to agree, or the property setter and the boxed-enum cast will not match.

Some sibling files add a using alias, but here I qualify each reference fully as DraveMex.EncryptionTypes. There are only three places, and the file already writes fully qualified names. The XmlAttribute, LocaleMsg and ProtoMember attributes stay as they are, so wire ids keep their values. Callers that still name CVModelsMsg.EncryptionTypes probably need a look too. A test should round-trip an Encryption cipher value through setFieldValue and check that the value and the Specified flag come back the same.